The XML configuration loader for this component builds its KNX read groups (dock, relay, home button feedback, LED1 to LED8) and feedback write groups from element attributes. Each address is wrapped in a `(string)` cast even though the attribute value is already a string. The casts add noise to a long, repetitive block, trigger redundant-cast warnings, and suggest a conversion that doesn't happen. I want these constructions to read cleanly without the pointless casts. Behaviour must not change: present attributes still produce groups with that address, and empty or missing ones still produce empty groups.

The loader reads one attribute per group from `elem`. For each read group it checks `String.IsNullOrEmpty(elem.GetAttribute(...))`. If the value is set, it builds `new KnxReadGroup(true, address, (string)null, null)`. Otherwise it builds `new KnxReadGroup(true)`, so later null checks never meet a null field. The feedback groups follow the same pattern with `KnxWriteGroup(true, address, null)` or `KnxWriteGroup(true)`. Every address argument is currently written as `(string)elem.GetAttribute("...")`.

`GetAttribute` on an XML element already returns `string`, and it returns an empty string rather than null for a missing attribute, which is why the `IsNullOrEmpty` guard works. The `(string)` in front of it therefore converts nothing. It only adds clutter across twenty-two nearly identical statements. It also wrongly hints that the return value might be some other type that needs narrowing. The fix is to drop that one cast in each constructor call.

The one thing I have to be careful about is the other cast in the read-group calls, `(string)null`. That cast is not redundant in the same way. It probably exists to pick one `KnxReadGroup` constructor overload over another whose third parameter takes a different reference type. Without it, a bare `null` could make the call ambiguous or bind to a different constructor. I leave it exactly as it is, and I leave the untyped `null` arguments alone too. The write-group calls pass a plain `null` as their last argument, and I don't touch that either. Removing the attribute casts does not change overload resolution, because the argument's static type is `string` either way. The same constructors are called with the same values.

I also considered folding the twenty-two blocks into a helper that takes the attribute name and returns the right group. That would shrink the code a lot. But it changes structure, not just noise, and it would need the `_knx_group_*` fields assigned through return values or out parameters. I keep this to the cast removal so the behaviour is obviously identical. A larger refactor can come separately. The branching on empty attributes and the empty-group fallback stay untouched.

For edge cases: a missing attribute and an attribute present with an empty value both still take the `else` branch and yield an empty group. Any non-empty value, valid address or not, is passed through to the constructor unchanged, as before. Names like `knx_group_home_butt_feed` and `knx_group_home_fb` keep their exact spelling, since the XML files depend on them. Other files are also changing, and I should check them for the same redundant pattern so the cleanup is consistent. I should not assume anything about them beyond that.

A test should pin down the observable behaviour rather than the syntax. Load an element with some of these attributes set and others absent or empty. Check that the set ones produce groups carrying the exact address strings. Check that the others produce the empty groups from the single-argument constructors, never null. If the project runs analyzers, the build should also stop reporting redundant casts in this block. That is the cheapest way to confirm I removed every address cast and kept the `(string)null` ones.